The test method names in this test project start with prefixes like J3_, J4_ and J15_. These prefixes mean nothing to a reader and clutter test output. I want every test to be named only by the behaviour it checks, so the names read plainly and stay stable.

Every [Fact] in the Quarazo.Tests classes carries a "J" number before its descriptive name. In this class that is J3 for connect, J4 for live data and J15 for load-to-ECU. The same pattern runs J1 through J17 across the other test classes. The numbers don't affect how xUnit discovers or orders the tests. They only couple the names to some outside numbering that the code doesn't explain, and anyone reading a failure has to skip past them. Keeping them would also mean renumbering whenever tests are added or split.

So I'll strip the prefix and keep the descriptive remainder word for word, for example ConnectReadsVersionsCoefficientsSettingsAndMap. The bodies don't change. The renames have to land in every test class at once so that no J-prefixed name is left behind. I also need to check that nothing filters tests by these names, such as a CI filter or a script, because that would need updating. No new test is needed; the suite passing unchanged is the check.